Two menu behaviours are wrong. Clicking the Next arrow of a trigger control that has been switched off in the saved profile still changes its saved "Count", so a disabled control quietly rewrites the player's settings. Also, when a window's show stops the music and the ambient and starts new ones in the same frame, the channels can end up silent. Players then hear no menu music or rain after creating a profile. A disabled trigger should leave its saved state alone, and the newly started music and ambient should keep playing. Both should be covered by tests.

In TriggerControl the save step runs whenever `_save` is set. It does not check whether the control is enabled or interactive, so a click that should do nothing still writes `Count` through `iSave.AddEx` and `SaveConfig`. I want that write guarded by `interfaceEnabled` and `interfaceInteractive`, so that only a live trigger changes what is stored. For the test I reuse the existing difficulty test, which already leaves Difficulty at 1. I continue from the Difficulty window. Before loading, I edit the player's Objects.xml so the control whose type is `Switch` gets `Enabled` set to false. Then I click Difficulty/Next, reload the plist with `PList.Load`, and assert that the Level control's Saved Count is still 1.

The music case needs its own fact. I boot with the menu's Objects.xml rewritten so that the show stops Music and starts Musics/MusicMenu, then stops Ambient and starts Ambients/RainWind, all in one frame. The menu shows again after the player is made, so the same stop-then-start runs a second time. That is where silence is most likely: the stop probably lands after the start and cancels the new sound. I still need to look at how SoundMgr orders a stop and a start on one channel. After typing a name and pressing Return, the test waits 2 seconds. It then asserts that both MusicPlayer and AmbientPlayer are playing and that no errors were logged.

These tests only cover behaviour. The fix for the ordering belongs in the sound code, and the one for the trigger belongs in TriggerControl.